When a sale line's amount is set on a time-layout sale that uses a foreign currency, the unit price is written into the base-currency fields rather than the foreign ones. A null foreign unit price also slips past the non-zero check. Foreign and base unit prices should stay consistent.

In this setter, once UnitCount is non-zero, the code checks UnitAmountForeign != 0. Because UnitAmountForeign is nullable, a null value passes that check, and the existing comment says the later gross treats it as 0. I will coalesce it with ?? 0 so that null behaves like zero and skips this branch. For a parent sale whose EnterSalesLayoutType is LayoutType.Time, the current code divides the value by UnitCount and writes the rounded result to BusinessObject.UnitAmount.Value, or to UnitAmountInclusive when the sale is not tax-exclusive. That puts a foreign-currency figure into base-currency fields and leaves the foreign fields stale.

The fix writes to UnitAmountForeign and UnitAmountInclusiveForeign instead and then derives the base amounts through CalculateUnitAmountFromUnitAmountForeign(), so the exchange-rate conversion sits in one place rather than being repeated inline. The rounding to 6 places, MidpointRounding.AwayFromZero and the Math.Abs stay the same. The non-time branch probably needs a look for the same problem. Tests should cover a time-layout sale with a non-unity exchange rate for both inclusive and exclusive tax, checking both the foreign and base unit amounts. They should also check that a null foreign price no longer enters this branch.